The native interop callbacks in Module1 still resolve their services and queue script values through calls that no longer match the service-locator abstraction and the script host's interface used elsewhere in the codebase. The bridge needs to go through the same lookup API and the same value-queueing operation as the rest of the application, so that it builds against the current interfaces and behaves the same way as the managed callers. Nothing a native caller sees should change: the same services get used, values are still queued rather than applied at once, and results are unchanged.

Each of these static entry points is called from native code. It pulls a dependency from ServiceLocator.Current, does one small thing, and returns. ClearExecutingScriptName blanks the executing script name on IScriptExecutionState. SetScriptValueAsync resolves IScriptHostBase, builds an IScriptArgument in which an empty port name becomes null, and enqueues the value. log_to_diagnostics reports a trace message through IMessageReporter. IncludesPdfLicense waits on IApplicationContext. IsApplicationLoading asks IApplicationStateManager whether the SplashScreen state is still present. All of them call GetService<T>() on the locator, and the queueing call is EnqueueValue.

The locator abstraction and IScriptHostBase are moving to GetInstance<T>() and QueueSetValue. This module is one of the callers still using the old names, so it has to follow. I am keeping each call a straight rename. I could add a small local wrapper or cache the resolved services in static fields, but that would change when resolution happens: today every call resolves fresh, and a cached reference could go stale if the container is rebuilt. So I keep resolving per call, as the code does now.

The main thing to check is that GetInstance<T>() behaves like GetService<T>() when a service is not registered. One of them may return null where the other throws, and these methods are called from native code, so an exception surfacing there would be worse than before. I need to check which behaviour the locator implementation has. QueueSetValue must also keep the same semantics as EnqueueValue: it only queues, and the caller gets no result or error back, as the comment in SetScriptValueAsync says. The null-for-empty handling of the port name stays exactly as it is.

Other files are changing with this, so I still need to check that no caller anywhere is left on the old names and that IScriptHostBase implementers and any mocks expose QueueSetValue. A test should pin down two things. First, SetScriptValueAsync hands the host the right value and identifier, including a null port for an empty port name. Second, each entry point resolves the expected service type through the locator.